The balance and cost helpers in the main form window spell out the full namespace path of the service contracts every time they create a proxy. The account-site and operate-cost interfaces appear over and over in long, noisy declarations, which makes these short methods harder to read and review. I'd like the declarations shortened to the plain interface names so the calls themselves stand out. Nothing about behaviour should change: the same services are created by the same names, and failures are still swallowed and reported as before.

Each helper in this class wraps one service call in a try block. It builds a proxy through SPF.Create, using either "NetAccountsiteSrv" or "NetOperatecostSrv", and returns a result such as SelectUnitBalance, GetUnitArrears, GetUnitReceivables, SelectUnitBalanceInfo or GetAnticitation for the given UnitId. Every declaration and every generic argument names its interface as Common.OperaContract.EXP.INetAccountsite or Common.OperaContract.EXP.INetOperatecost. Nothing requires that. It is only repetition, and it makes one-line proxy setups wrap badly and hide the method that actually matters.

My plan is to write INetAccountsite and INetOperatecost unqualified in all six places, in both the variable type and the type argument to SPF.Create. This is a compile-time rename only. The service name strings, the methods called, the UnitId arguments and the catch blocks all stay as they are. I could have used var for the locals instead. Keeping the explicit interface type, though, still documents which contract each proxy implements, and the generic argument would need shortening anyway. I don't want to go further and cache proxies in a field. The existing comment says a fresh proxy is created per call and that any failure, including an unreachable service, is swallowed and reported as a zero balance. Caching would change that.

The shortened names only compile if Common.OperaContract.EXP is imported in this file. I'm not touching anything else in the file, so I need to confirm the using directive is already at the top. I also need to confirm that no other imported namespace declares an INetAccountsite or INetOperatecost. If one did, the unqualified name would become ambiguous, or worse, would resolve to the wrong contract and change which interface SPF.Create is asked for.

Since behaviour is meant to be identical, a clean build is the main check. Beyond that, a test should pin down that each helper still returns the service's value when the proxy works. It should also confirm that each helper still falls back through its catch when creation or the call throws. That covers the case the comment describes for the method that indexes the returned array from 0 to 12, where an array shorter than 13 entries must still end in the catch.